The service-maintenance alerts report the wrong downtime. When a reminder instance has been stale for an hour or more, the notification and log text ("not running since N minutes") shows only the leftover minutes within the hour. A service down for exactly one hour reads "0 minutes". Operators rely on these messages to judge how long a failover was overdue, so an hour-long outage that reads as zero is misleading. The message should give the full elapsed time in whole minutes, so that a service stale for one hour reads "60 minutes".

In the maintenance check, each time a stale service is detected, the code builds a "Service Maintenance" notification body. It also writes an InsertLogs entry that says whether the push succeeded ("ERROR NOTIFIED") or not ("ERROR NOT NOTIFIED"). All of these strings compute the downtime as (DateTime.Now - srv.srv_dateProcessed).Minutes. This happens in two places: once in the branch that sends the "AutoSwitch Mode OFF" notification, and once in the later block whose body reflects srv_autoSwitch as ON or OFF. Each place builds one notification body and two log strings, so six expressions in total share the same calculation.

The cause is the TimeSpan property being read. Minutes is the minutes component of the interval, between 0 and 59, not the whole length of the interval in minutes. Any outage of an hour or longer wraps around. One hour becomes 0, and ninety minutes becomes 30. The hours and days are simply dropped, so the message is wrong whenever the stale period crosses an hour boundary. That is exactly when it matters most.

The fix is to use TotalMinutes, which returns the whole interval as a double. I cast it to int so the text keeps reading as a whole number, like "60 minutes", rather than a long fraction such as 60.0183. The cast truncates, so a service stale for 60 minutes and some seconds reports 60. That fits "not running since N minutes" better than rounding up to a minute that hasn't fully passed. I considered formatting the interval as hours and minutes instead. That would change the wording operators and any downstream readers already see, and the narrow goal here is to make the existing number correct. Pulling the elapsed value into a local variable would also be tidier. However, the strings are built inline today, and changing the property read at each site keeps the change mechanical and easy to check.

All six sites need the same edit. If I fixed only the notification bodies, the logs would disagree with what was pushed. The "NOT NOTIFIED" log matters most, because it is the only record when the push fails. The subject, date, module_name and priority fields of the notification stay as they are.

On edge cases: if srv_dateProcessed is somehow later than DateTime.Now, TotalMinutes would be negative and the cast would give a negative or zero count. The old code had the same exposure, and whether the outer condition rules this out still needs a look. For very long outages the value simply grows, which is what we want, and an int has plenty of range for minutes.

The failover test should check the actual number, not just the prefix. It should seed the second instance as stale by one hour and assert that a notification body contains "Service WalletToPhoneReminder_2 not running since 60 minutes". With the old property, that assertion would see 0. The seeded timestamp has to be based on DateTime.Now, because the service measures elapsed time against DateTime.Now. The test's own Now value probably differs from the wall clock, which would skew the computed minutes. Since the pass runs a moment after seeding, truncation keeps the result at 60 rather than drifting to 61.